If collecting gamble winnings fails for a reason other than the one case already handled, the error escapes the async handler and can crash the game. Instead, the gamble window should still close, no coins should be credited, and the failure should be logged.

OnDoubleCollect is an async void handler. Its try block has a single catch clause, which clears isNeedAddCoins, logs e.InnerException and returns. The finally block always closes the gamble window. Any other exception type skips that catch, runs the finally and then leaves an async void method, where no caller can observe it. It probably goes to the synchronization context and takes the game down. The doc comment already promises that the window closes without crediting the bank, so I'll add a general catch after the specific one that does the same thing. It logs the whole exception, since a generic failure may have no inner exception.

The close path is the second concern. It guards only on IsDisposed and then calls RemoveDimSprite and Scene.RemoveChild(m_sceneDouble). If the finally runs when the double scene was never created or has already been torn down, that call works on null. I'll return early when m_sceneDouble is null. Tests should cover three things: an arbitrary exception from the server call leaves the bank unchanged and the window closed, the existing exception path still behaves the same, and closing twice is harmless.